In the publishing helpers that push program windows to the LED library, the weather and video job methods both cast their node into a local named pic2. The name looks copied from the picture handler, and it hides what the method is working with. Because the weather method has its own metro and speed rules, readers who see "pic2" can easily think it is handling a picture window. I want these locals to have names that say what they hold, in line with the clearer naming going into the neighbouring count-down and screen-tree code, with no change at all in behaviour.

Right now the weather job casts node to WeatherNode and the video job (JobVideo) casts it to VideoNode, and both store the result in a local called pic2. Everything afterwards goes through pic2.Obj: the check on the data source and interface language that sets weatherIsMetro, the build of the weather struct, the speed remap, the AddWeatherObj, AddCloneObj, AddVideoObj and AddVideoItem calls, and the border loop that matches association_panel against the window's unique_identifier. The code works, but the name is wrong. These methods have nothing to do with pictures, and pic2 reads like a leftover from a copied picture routine.

The fix is a pure rename. In the weather method the local becomes weatherNode, and in JobVideo it becomes videoNode, with every use updated to match. The same kind of rename is happening nearby: timeSN becomes countDownNode in the count-down job, and spn2 becomes screenNode in the screen tree. So I follow that pattern, naming each local after its node type in camelCase. I could also inline the cast or pull out a local for .Obj, since nearly every line reads X.Obj.something. That would change the shape of the code, though, and makes the review harder. I keep to the name only, so anyone can see nothing else moved.

Scope matters. Each rename must touch every use inside its own method and nothing outside it. The weather method has a lot of uses: the data_source comparisons against "China" and "中国", display_speed and display_effects in the protocol-2 remap for effects 3 to 6 and 44 to 47, the coordinates x, y, x + w and y + h, transparency, z_order, stay_time, unique_identifier and broder_enable. If I miss one, the build fails, so the compiler catches it. The bigger risk is changing code that isn't supposed to move. The border loops declare their own locals, broder, item, photo, fileFullPath and borderFullPath, and those stay as they are. So do pin and screenSN, and p, the unmanaged pointer handed to AddWeatherObj.

There are a few things the rename must not disturb. In JobVideo, clone mode 2 still splits unique_identifier on '+' and passes the first part as the parent. Only video types 0 and 2 still add items. Source-10 items still pass item.file straight to the library. The new names must not clash with anything already in scope. I don't think weatherNode or videoNode are used elsewhere in those methods, but I'll confirm that while editing. The weather method's comment notes that if AddWeatherObj throws, the pointer release is skipped. That behaviour stays exactly as it is, because a rename has no business changing it.

Nothing outside these methods should need to change. The locals are private to each method, and the signatures keep node, pin and screenSN. A quick search for any remaining "pic2" in this file is still worth doing, in case other methods use the same name and should get the same cleanup.

Since behaviour doesn't change, there is nothing new to test. The most useful check is that existing publish paths produce the same calls before and after. A weather window on protocol 2 with effect 3 and speed 1 should still send speed 14. On the old protocol, speed should still be 15 plus display_speed. A video window in clone mode should still send the prefix before '+' as its parent. Border images should still attach to windows whose identifier matches association_panel.